The AthenaII data-layer file no longer builds against the current shared library. The zip namespace it imports is gone, and the camera-type values it uses (organization and camera) no longer exist under those names. It needs to build again and still classify "org" and "cam" nodes correctly.

Right now the file imports EvdeVex.Common.CompressManager.Zip. It maps the node type strings "org" and "cam" to AthenaII_CameraType.Orginzation and AthenaII_CameraType.Camera. When the type is the organization one, it recurses through PareseNodeElement. The enum probably now has members named org and cam, matching the wire strings, and the zip code now comes from ICSharpCode.SharpZipLib.Zip. Sibling files are also moving to renamed MessageInfoType values.

I'll follow the library instead of adding aliases or bringing back the old namespace, because that would keep two sets of names alive. I still need to check that every zip call in this file matches the SharpZipLib types and members, since the old wrapper's API may have differed.

The mapping logic stays the same. An unrecognised type string falls through the switch and leaves info.Type at whatever value it already had. Only org nodes recurse.

A test should parse a small tree with an org node holding a nested org and a cam. It should assert each node's type and that only org nodes are descended into.